In the Island_2 tutorial battle, the power slots should hold the hatchling and then the footman, in that order. Today the footman is left out because it is not bought yet, the order is wrong, and a hero's own power can take a slot.

Today `prepareItemDefListsAndCountEnabledItems` skips every power at level 0. That drops the footman, which the Island_2 tutorial only raises before the battle starts. `IsOtherHerosPower` still lets the selected hero's own power into the three slots. The list follows kind order, and HATCHLING is 31, so it would come after FOOTMAN at 30. I'll let powers at level 0 into the list, because the tutorial raises them. Hero powers will be kept out entirely, since they belong to the hero and not to a slot. HATCHLING moves to 29 so it sorts first. The level check moves onto the bred dragon, so an unbred dragon never becomes `battleDragon`.

Renumbering an enum is risky if the kind value doubles as a sheet item number or is saved as an int. FOOTMAN and RED_DRAGON are documented as items 30 and 33, so I still need to check that 29 doesn't collide with anything. I also need to check that `powerItemStates` really iterates in kind order; that is probably so. The test should assert the exact list [HATCHLING, FOOTMAN]. That pins both the order and the absence of RED_DRAGON, so it replaces the weaker DoesNotContain check.